When adding the UM to the RHA file fails partway, the error is silently swallowed and the partly written temporary file still replaces the RHA file, so processing continues on a truncated RHA. The failure should reach the caller with a clear message, and the RHA file should be left as it was. Also, when the .dif log cannot be created, the .dif input should not stay locked.

Today the method that adds the UM to the RHA file has a bare `catch { }` around the read/write loop. Any exception is dropped. The finally block closes the streams, and then `File.Copy(sFicRHA + ".tmp.txt", sFicRHA, true)` runs anyway, so an incomplete temp file overwrites the good RHA. I will rethrow as an `OException` with "Ajout des UM dans le fichier RHA" plus the original message, and pass the caught exception itself as the inner one so its stack trace is kept. The finally block still releases the streams, and the copy after it is skipped because the exception propagates. That gives "only when every line was written" without adding a success flag. The temp file is probably left on disk after a failure, and I still need to check whether that matters.

In `Creer_lst_dif`, the `StreamWriter` on `sLogDIFF` is built before the try. If that constructor throws, the finally never runs and `srLogDIff` leaks. I will create the writer inside the try and null-check it in finally, the same pattern used in the other files. Tests should pin down three things: a failing UM insertion raises the exception and leaves the RHA content unchanged; an unwritable `sLogDIFF` raises an error; and `_FicDif` can afterwards be opened or deleted.